On the snap-in's root result page, the buttons don't respond to clicks, and the pages in the result-pane browser are not reliably navigated or refreshed, because the snap-in never takes hold of that browser. Also, if something fails early in start-up, the error handler can itself fail instead of logging the real problem. The file also needs to build against the current MMC and configuration-store libraries. I want the root page's buttons to work and start-up failures to be logged. Pages that extensions show in the same shared browser must keep their own behaviour.

Right now the catch block in the start-up path calls m_Logger.LogError. The comment I'm adding states the concern: the failure can happen before the logger has been fetched. In that case m_Logger is probably still null, and the handler would throw its own exception, hiding the original one and skipping ExceptionHandler.HandleException. I could add a null check on m_Logger, but then the very failure I care about would go unlogged. Fetching the logger directly with Logger.Instances("Quest.PinaColada.SnapIn") in the catch means the error is always recorded. For the build, Connect holds the result of ConfigurationStores.GetInstanceForMigrationActivity as a ConfigurationStoreFactory. I'll type it as IMigrationConfigurationStore, which still provides GetConfigurationStoreForManager. I'm also dropping the Quest.MMC.Nodes and Quest.MMC.Wizards usings. A sibling file in the snap-in gets the same using cleanup, plus explicit Image casts where it builds Bitmaps.

For the browser, I'll add a handler that runs once the browser is initialized. It casts Browser to IWebBrowser2, stores it in m_sie, sets m_browser_initialized, and subscribes to DocumentComplete. Both fields are probably already declared and used by the navigate and refresh code, so I need to confirm that. I also have to check that this handler is actually subscribed to the base class's browser-initialized event wherever RootSnapin_OnLoad is wired up. Otherwise none of this runs.

In DocumentComplete I read m_sie.Document as IHTMLDocument3 and skip the work if it is null, for example when the page is not HTML. The browser is shared with extensions, so I only attach btnEvent_onclick to the buttons when NeedRelink reports false for the root node's Href. I should confirm that NeedRelink and btnEvent_onclick behave as I expect. DocumentComplete can fire more than once, for example for frames, so I need to look for handlers being attached twice. A test should check three things. A click on a root-page button reaches btnEvent_onclick. An extension page's buttons are left alone. An exception thrown before m_Logger is assigned gets logged and handled, not turned into a NullReferenceException.